When a user picks custom file types, presses Next, goes back and picks again, the first visit's types stay in the scan filter. Types dropped on the second visit are still scanned. A type kept from the first visit is treated as already covered and drops out of the new entry. The filter should hold only what is chosen now. I also want tests for two settings-window links: the update link counts as a manual check, and the missing-language link starts the editor beside the program.

Today the work behind Next sits inside the SetCustomFilterCommand lambda. It first walks ProcessViewModel.Instance.FilterCollection and removes from CustomCollection every type that some entry already holds. It then copies what is left into CustomFilterStrings, adds getFilterString of those strings to FilterCollection, and shows ScanMethodView. Nothing removes the entry that an earlier visit added. Suppose a user picks log and md, goes back, and picks only md. The old "log|md|" entry is still there, so md is stripped as already present, an empty entry is added, and the scan keeps log. The stale entry both leaks old types and swallows the new ones.

The earlier entry is exactly getFilterString of the previous CustomFilterStrings. So before stripping, I remove that string from FilterCollection, and then the loop compares only against the preset entries. I move the body into a public SetCustomFilter method that the command calls before switching forms. That lets a test drive it without FormSwitcher opening a view. On the very first visit CustomFilterStrings has not been set yet, so I still need to check what getFilterString does with it then, and that Remove simply finds nothing. If every chosen type is already covered, the entry is an empty string; the next visit removes it again, which is fine. If a custom string happens to equal a preset entry, Remove takes the first match. That probably needs a look.

The test runs two visits, log and md then md alone, after adding the documents preset. It asserts that FilterCollection ends as the documents entry plus "md|". Alongside it I add two tests. One pins that CheckForUpdates(false), as the settings link calls it, is a manual check and CheckForUpdates(true) from startup is not. The other starts CalviRaEditor.exe from G.GetAppDirectory() with "default" and reads its argument back from the CALVIRA_EDITOR_LOG file.